Comparing string values in expressions crashes when the left-hand operand's string value is null. It throws a null reference error instead of giving a true or false result. The equality, inequality, greater-or-equal and less-or-equal operators should all handle a missing string on either side without throwing, so scripts evaluate normally.

In the four comparison branches for evitVarStr, the code calls this.strValue.Equals( i.strValue ). If this.strValue is null, the call dereferences null and throws. If only i.strValue is null, Equals just returns false. So the failure is one-sided and depends on operand order. The equality and greater/less-or-equal branches return Positive() on a match, and the inequality branch returns Negative(). For strings, >= and <= only test equality, as the comments note, so all four share the same fragile call.

The static string.Equals( a, b ) treats two nulls as equal and one null as unequal, and it never throws. The ordinal comparison for non-null strings stays the same, so nothing else in these branches needs to change. I could add explicit null guards, but that repeats logic four times. Tests should cover null on the left, null on the right, and both null for each of the four operators, plus ordinary equal and unequal strings to confirm results are unchanged.